Under Mono, the instance menu on the canvas misbehaves once one of its sub-menus has been opened. A click on the menu itself, for example on another of its items, closes the sub-menu, and the whole menu closes with it, so the user cannot go on using the menu. The menu should close only when the click lands outside it and outside its open sub-menus. Closed menus must still be disposed on the UI thread, never left to the finalizer, and tidying up must not interfere with the item click that closes the menu.

Right now, when the instance menu opens, I attach a Closed handler to every sub-menu found by SubMenus. If a sub-menu closes with reason AppClicked, the handler closes the whole menu. This works around Mono closing only the sub-menu opened last on an outside click and then leaving the main menu open. But the handler can't tell where the click landed. A click on the main menu's own items also closes the sub-menu as AppClicked, so the whole menu goes with it. That is the bug the user hits.

To fix it, the handler needs to know whether the mouse is over the menu when the sub-menu closes. I plan a small shared check that looks at the menu plus all its sub-menus. For each one that is still Visible, it tests whether its Bounds contain MousePosition. Only if none does do I call menu.Close(). I include the Visible test so a hidden sub-menu's stale bounds don't count as being on the menu. The sub-menu that just closed is probably no longer visible by then, so it shouldn't count. That still needs checking under Mono. The comment above the loop should say that the menu otherwise stays open whatever is clicked, and closes unless the click is on the menu.

Disposal is the second problem. Today InstanceMenuVisibleChanged disposes the menu and its sub-menus through BeginInvoke as soon as the menu becomes hidden. It does this to avoid Mono's finalizer-thread disposal. Tying this to visibility is fragile, though. The menu can be hidden and the item's handler may not yet be done with it, and the order under Mono isn't something I want to depend on. A simpler rule: keep the instance menu shown last in a field. Dispose it, with its sub-menus, right before the next one is shown, and also in a Dispose(disposing) override so closing the canvas doesn't leave it to the finalizer. The VisibleChanged handler and the BeginInvoke go away.

The cost is that one closed menu lives until the next right-click or until the canvas is disposed. That is cheap. When the next menu opens, the previous one is certainly no longer in use. DisposeInstanceMenu must handle a null field on the first show. Before a show, it runs only when AppendToInstanceMenu returns True with items, so when the owner adds nothing, the old menu is simply kept. The menu built in the failing case is still not disposed, which is unchanged from before.

For testing under Mono, I would pin down four things. First, with a sub-menu open, clicking another item of the main menu keeps the main menu open and runs that item. Second, clicking the canvas outside still closes everything. Third, opening several menus in a row disposes each previous one. Fourth, disposing the canvas with a menu outstanding ends cleanly, with nothing raised on the finalizer thread.